The administration window ("Stat4cctv - Administracja") lays out badly. It opens centred at a fixed minimum size of 1024×728, which does not fit smaller or scaled screens. With this many tabs, some tab headers end up out of sight. The split panels on the data tabs do not reliably start at their intended divider positions. On the settings tab, the block-time number field sits too close to its label and overlaps it. The window should open filling the screen, show every tab header at once, keep its panels laid out as designed, and show the settings controls without overlap.

Right now `InitializeComponent` in `FormAdmin` docks `tabs` to fill the form and docks every `splitContainerN` to fill its tab page. None of the tab control, the pages or the split containers has an explicit Location or Size. The form uses `AutoScaleMode.Font` with `AutoScaleDimensions` of 6×13. It enforces a `MinimumSize` of 1024×728 and starts with `FormStartPosition.CenterScreen`. `tabs` is single-line, so its twelve pages (Zgłoszenia through Ustawienia) get one row of headers with scroll arrows.

I think the split containers are the main problem. `SplitterDistance` (125, 100, 70, 70, and 700 on the vertical `splitContainer4`) is assigned while each container still has its default size, because docking only resizes it later. A distance of 700 cannot fit a default-width control, so it is probably clamped or rejected instead of being kept. Font-based autoscaling then rescales sizes again on machines with a different system font or DPI, so the layout the designer intended drifts.

My fix is to give every docked container the size it will actually have inside a 1008×690 client area before any splitter distance is applied. That means `tabs` at (0,0), 1008×690. Each tab page gets (4,22), 1000×664. Each split container gets (3,3), 994×658, which accounts for the page padding of 3. I am switching autoscaling off entirely with `AutoScaleMode.None` rather than moving to DPI scaling. Pixel positions throughout this form are hand-placed, and predictable pixels are what I need. The other option is to set the splitter distances in `FormAdmin_Load`. That would split the layout across two places, and the designer file already has the right order of assignments to work with.

For the window itself, I am dropping `MinimumSize` and opening it `Maximized`, with `StartPosition.Manual` and `Location` at (0,0). On small screens it then uses all available space instead of being forced past the screen edge. If the user restores it, it sits at the top-left corner. I am also turning on `Multiline` on `tabs` so all headers wrap into rows instead of hiding behind arrows.

Edge cases to keep in mind. With wrapped headers, the real page offset is more than 22 pixels, but docking recomputes the page bounds at runtime. The explicit sizes only matter for the order of initialisation, not as final geometry. Without a minimum size, a restored window can be shrunk until the split containers collapse. The fixed panels should keep that manageable, but it is worth a look. On the Ustawienia page I am moving `cBlockTime` from x=330 to 370 and `btnBlockTimeSave` from 400 to 440, both by the same 40 pixels so their spacing is unchanged. Their label probably ends somewhere past 330, and that is why they overlap. I should check that the page has room up to the button's right edge. No other file needs changes, since everything is in the designer-generated layout.

A test should construct `FormAdmin` and show it without an exception. It should then assert that each split container reports the `SplitterDistance` assigned to it, in particular 700 on `splitContainer4`. It should also check that `tabs.Multiline` is true and the window state is maximized. Finally, it should check that the left edge of `cBlockTime` lies to the right of its label's right edge. The rest, such as whether all headers are visible and nothing clips at common resolutions, is a manual visual check.